Equality on network messages that carry lists does not work as expected. A quest status message, a quest reset message and many friends, inventory, events and leaderboard messages compare their lists by reference. Two messages read separately with identical contents therefore count as different. Message equality should depend on list contents, compared item by item, and hash codes should agree with that. Otherwise change detection, deduplication and tests that compare decoded messages give wrong answers.

Right now RxQuest_QuestInstanceStatusMessage.Equals passes completedInstances, rewardedInstances and activeInstances to Object.Equals. RxQuest_QuestResetMessage does the same with questKeys. List<T> does not override Equals, so only the same instance compares equal, and the doc comment admits it. The same pattern appears in the friends, inventory, events and leaderboard messages. I want to route every list comparison through one static helper on RxNetMessageBase. It should treat two nulls as equal, null against non-null as unequal, check Count, and then compare elements in order with each element's own Equals. I prefer that to inlining SequenceEqual in each message, because the null handling then lives in one place. I'll need to confirm that the call resolves to a list overload and not to the object.Equals that RxNetMessageBase inherits.

Hashing has to move with it. The quest GetHashCode calls NullableGetHashCode(completedInstances) with no cast. That only picks up item-wise hashing if a list-typed overload exists, so I need to check or add one. In the friends message the (object) casts must go for the same reason. I'll update the comments that describe reference equality. Order still matters, and elements that compare by reference stay reference-compared. A test should build two messages from separate but equal lists and assert that Equals is true and the hash codes match. It should also assert inequality when an item or the order differs, and when one list is null and the other is empty.